Tests that simulate restarting the program on an existing persistent data folder use their own private restart helper, which duplicates most of what the test runner's start routine does. Restarting on a given data path should be supported by the shared start routine itself, so restart tests stay in step with fresh starts.

Today Run.Start always creates a fresh folder under the temp path's host-tests directory with a new GUID, silences AndroidJavaObject.Out, and calls Program.InstallDownloads before building the scene. The film tests need to simulate a relaunch on the same persistentDataPath, so they carry a StartAgain copy that resets Engine, unloads AppFacade, replaces Run.Log and Debug.Out, sets Run.Data, builds HostScene and ticks. That copy can drift from Start whenever Start gains a step, which is the real risk.

I'll give Start an optional data path instead of keeping a second entry point. When it is null, behaviour stays as now: new folder, null output, downloads installed. When a path is passed, I skip all three of those, because StartAgain skipped them and a relaunch must not reinstall downloads over the existing data. Run.Data gets assigned in both cases. FilmTests then calls Run.Start(Run.Data), drops StartAgain, and no longer needs the ObbeLio using. The resume-from-draft tests, including the one with a deleted clip file, should keep passing unchanged.